Two things misbehave on the main form. Choosing "volume mixer" in the utilities list pops up a message box showing a raw path, "%windir%\System32\SndVol.exe", while neighbouring entries such as screenshot open their help page. Clicking the Features button or the System Configuration (msconfig) button does nothing. Each of these should do what its label promises, or users get a confusing dialog or a dead button.

In this handler, each utility label in ListViewUtil maps to an action. "screenshot" calls Process.Start on its utilities page. "volume mixer" only calls MsgBox with the SndVol path string, which looks like a leftover placeholder and tells the user nothing useful. I'll make it follow the screenshot pattern and open a volumemixer page under the same utilities path. I'm not launching SndVol.exe here, because this block sends labels to pages, and the launching code elsewhere is being adjusted separately.

BtnFeatures_Click and Btnmsconfig_Click have the right signature but no Handles clause, so probably nothing connects them to the buttons. That explains the dead clicks. Adding Handles BtnFeatures.Click and Handles Btnmsconfig.Click wires them declaratively, the usual way for a designer form. It only compiles if both controls are declared WithEvents under exactly those names, which I need to confirm. I also need to check for any AddHandler wiring the same subs, since both together would start the program twice per click. A test should pin down three things: selecting "volume mixer" opens the page and shows no message box; each button starts its program once, msconfig with "-4"; and a failed start still ends in the caught error box.